Searching for team members breaks paging of the main contacts list. A search resets the page counter that the list also uses, and then overwrites it with the page number from the search response. As a result, the next "load more" on the list asks for the wrong page, which can repeat or skip contacts. Also, while a search is active, list loads may go out as search-style requests. The list and the search should page independently, and list loads should always be plain list requests.

At present one field, `_currentPage`, drives two different things. `ExecuteSearchTeamMembers` sets it to 0 so that every search returns the first page of matches. On a non-empty result it sets it to `response.Data.Page`. `BuildRequest` then uses `_currentPage + 1` in both of its branches: the search branch, which adds `SortBy` on `PersonalName` ascending, and the plain fallback. Both list loaders call `BuildRequest`: the paging method that calls `GetContacts` with a cancellation token, and `GetDataAsync`. So after any search, the list's position is lost. Whenever the search condition in `BuildRequest` holds, a list load also picks up the search-shaped request.

I'll add a separate `_searchPage` field for the search flow. The reset, the update from the response and the search branch of `BuildRequest` will use it. The fallback branch keeps using `_currentPage`. I'll also add a dedicated list request builder that always returns the plain request with `PageSize` and `_currentPage + 1`, and point both list loaders at it. Only fixing the counter would not be enough. As long as the list goes through `BuildRequest`, it can still turn into a search request while a search term is present. Splitting the builder keeps the two flows apart without touching the search condition itself. `RefreshDataAsync` probably still builds its request through `BuildRequest`, so the search keeps its behaviour, but I still need to confirm that. I also need to check how `_lastPageNumberLoaded` interacts with `_currentPage`.

Tests should cover three things. After a search, the next list load requests the same page it would have requested without the search. Each search requests page 1, whatever the list's position. A list load made while a search term is active carries no search sorting.